When a window calls the next ticket and the history row for that ticket cannot be written, the ticket is deleted from the live queue anyway and lost. It should stay in the queue instead, so a failed history write never drops a waiting customer.

The call path builds a queuerecordhis row from the queuerecord. Inside one AppEngineWCF scope it calls DeletequeuerecordByID first and Insertqueuerecordhis second. If the insert throws, for example because a history row with the same ID already exists, the delete has already happened. The ticket is then in neither table. Putting the insert first and the delete after it means a failing insert leaves the live record in place. The worst leftover is then a history row plus a still-queued ticket, which is far easier to recover from than a lost ticket. A real transaction across both calls would be cleaner, but I'd have to check what the AE wrapper offers. The reorder is the minimal fix.

The test should force the insert to fail. It takes a ticket and pre-inserts a history row with that same ID, on the assumption that the duplicate key makes the later insert throw. It then logs a window in and calls over UDP. Finally it asserts that TryGetqueuerecordByID still returns the ticket.